Pre-condition check messages do not report a consistent kind. PRE_NeedleActionInSystemNotSunkenTuckMessage, like several sibling PRE_ messages, reports itself as IncompleteData. Other PRE_ messages report Error or ErrorBlockTop. Anything that groups, filters or displays messages by kind therefore scatters the results of the pre-condition check across unrelated categories. All of them should report one shared pre-condition kind, so they can be handled together. Each message's blocking flag, parameters, pins and texts should stay as they are.

Today all three constructors of PRE_NeedleActionInSystemNotSunkenTuckMessage pass EvidenceMessageKind.IncompleteData to the EvidenceMessage base. They also pass CheckPreConditionsMessageKind.PRE_NeedleActionInSystemNotSunkenTuck and true. The message plainly belongs to the pre-condition check, but its evidence kind says "incomplete data". Its siblings disagree with it and with each other: some use IncompleteData, some Error, one ErrorBlockTop. The kind describes where a message comes from, not just how severe it is, so that mix is the root cause.

I am changing only the first base argument to EvidenceMessageKind.PRE in all three overloads. The constructor bodies stay as they are: the null-pin check, the order of pin and query handling, and the DevelopmentMessage text "System function for not sunken tuck not available". I am keeping the third argument as true. Severity is carried there, and it differs per message. PRE_DuplicateIndexInTableAsInfo and PRE_MultiGaugeColors use false, for example. Folding severity into the kind would lose that distinction. I also considered leaving this message as IncompleteData and only fixing the outliers. That would still leave pre-condition messages under two kinds, so every PRE_ message moves.

The PRE member must exist on EvidenceMessageKind. The sibling messages need the same edit. PRE_ContainsVariableStichlength also needs the flag passed explicitly as true. PRE_MachineClampConfiguration needs a System.Collections.Generic import for its IEnumerable overload. Any code that switches on IncompleteData, Error or ErrorBlockTop to find these messages probably needs a look, as do display or sorting by kind. A test should build each overload and assert that the kind is PRE, the check kind is PRE_NeedleActionInSystemNotSunkenTuck, and the flag is still true. It should also check that a null pin adds no pin entry.